The result codes coming back from the print service use a different name for the same outcome depending on where you look. Success alone appears as Success, SUCCESS, Ok and ResourceResultOk, and "resource in use", "locked" and "not found" are spelled differently again (UIUsing, ResourceResultInUse, RENAMEUSING, IsLock, LOCKED, LutNotExist, RSCNOTEXIST and so on). This makes callers hard to read, easy to get wrong and hard to search. We want one consistent naming for these outcomes across all result types and all callers, including the calibration screens, with no change in behaviour.

This calibration view model checks results from several service calls. StopCalibSchedule, StartCalibSchedule and GetNotifyCalibrationMaster return results that are compared with ServiceResult.Success or CmsResResult.Success. GetUICalibLutInfo and DelCalibLutInfo are compared with ResourceResult.Success. RestoreCalibLutFile, AssignCalibToTray and AssignCalibToStock are compared with CmsResResult.Success. The failure branches use their own names: CmsResResult.LutNotExist for a missing restore file, and ResourceResult.UIUsing and ResourceResult.IsLock for the in-use and locked prompts during deletion.

The problem is not in this logic. It is in the vocabulary. Other consumers spell the same outcomes ResourceResultOk, SUCCESS, Ok, ResourceResultInUse, ResourceResultLocked, ResourceResultFileNotFound, RSCNOTEXIST, SAMENAME, MAYBEUSING and LOCKED. I am settling on one scheme that every result type uses. OK means success. RscNotExist, RscSetNotExist, RscExist, RscUsing, RscMaybeUsing and RscLocked cover the resource conditions. Once the enum definitions are renamed, every comparison here has to move to the new names or the file will not compile.

I could keep the old names as aliases next to the new ones, which would avoid touching callers. I am not doing that. Aliases would let the drift continue, and two members with the same value in one enum lead to duplicate-case errors in switch statements such as the ones in the UserTRC model. A clean rename is the point, and the compiler then finds every caller for me.

The care goes into mapping each old name to the right new one by meaning. LutNotExist becomes RscNotExist, UIUsing becomes RscUsing and IsLock becomes RscLocked. I need to confirm that each new member keeps the underlying value of the old one, because those values presumably come from the server. If a value shifted, a branch would silently route to the wrong message. The control flow here stays as it is. A non-OK StartCalibSchedule still shows calib_startScheduling_fail. A missing restore file still shows calibUpdateRestore_undo_notexist_error. The in-use and locked prompts still apply only when force is false. The Equals comparison on the GetUICalibLutInfo result works the same way with the renamed member.

The rest of the project needs the same treatment: the device-link profile model, the UserTRC model, the inspection equipment model and probably more consumers of ServiceResult, CmsResResult and ResourceResult. The build will catch the compile-time references. Anything that depends on member names as strings, such as logging a result with ToString, name-based serialization or configuration keyed by enum name, would change silently and still needs a look.

A test should fix the numeric value of every renamed member to the value the old name had, so that the meaning of what the server returns cannot shift. Beyond that, a few behaviour checks on this view model would help. A failed StopCalibSchedule should not lead to a restore or a scheduling start. RscNotExist from RestoreCalibLutFile should produce the not-exist error. On an unforced delete, RscUsing and RscLocked should still reach their respective confirmation paths.